The round tests only confirm that a game starts. Nothing checks what happens during play. We need coverage for the core loop: a tap near the ball reverses its direction while a tap far from it does not, the ball stays within the side bounds, enemies and bonuses keep falling, speed rises with time, and points build up and show in the score text. Without that, regressions in the basic game feel go unnoticed.

Right now the existing round test stops at Controller.runningGame being true. The Play harness already gives me Tap, Do with scripted commands such as "frames N", "mouse x y", "press" and "release", Engine.Live, Ball and Controller, so I can drive a real round without touching game code. I'm adding a new test class next to RoundTests rather than stretching the round test, because this is about steady-state play, not starting a round. After a tap and 60 frames, something tagged Enemy or Bonus should be live. A click at y 9.5 should leave scr_ballMov.dir alone, and a click at y 5 should negate it. localRotation should follow the new direction.

Then I run 200 single frames. Each frame I check that position.x stays within ±3.1 and count direction flips. At least one flip shows that wall bounces happen on their own. extraVel should equal 0.6/60 × timer + 1.1 to four places. points should be above zero, txt_points should show exactly points.ToString() in the "bold" font, and the ball should still be alive. A fall kill in 200 frames would make the test flaky, so the dead assertion also catches that.